The tutorial tests build their own copies of things the level already builds: the tutorial canvas (text box, info icon, dark overlay, drill timer), the greet prompt by the dummy, and the training dummy. Because of that, nothing checks the real level setup, and the copies can drift from it unnoticed. The training dummy's cooldown in the level is also a random 2–3 s, which makes its timing hard to pin down. The tests should exercise the real level pieces, and the dummy's cooldown should be fixed at 3 s.

Today the `Lesson` helper in the tutorial tests builds a "TutorialCanvas" by hand. It adds a `TutorialUIController` and wires `tutorialTextLayoutObj`, `tutorialText`, `tutorialIconObj`, `tutorialBackground` and `TimerText` through a local `Child` helper. The level's private `Tutorial(shuyan, hud)` builds the same UI with `Ui.Node` and `Ui.Label`, then adds the prompt area, the swipe hint and the icon. These are two copies of one piece, and only the test copy is exercised. The greet lesson test also hand-builds an FSM state with `ShowTutorialSwipe` and `TriggerEventOnArenaAttack`, so the level's real prompt has no test at all. The dummy test builds its own `DummyFighterController` with a one-hook pattern and a fixed 3 s cooldown, while the level piece uses 2 to 3 s.

I don't want every lesson to load the whole level. The prompt area and its hint would interfere with lessons that script their own states. So I will split the canvas part out of `Tutorial` into a public method that takes the HUD transform and returns the controller. `Tutorial` calls it first and then adds the prompt. `Lesson` makes a "HUD" object with a `Canvas` and calls the same method. The actions then find the same UI the level uses, and the hand-made `Child` wiring goes away.

The greet test becomes a test of the level's prompt, loaded with the pieces. After a short wait, no "SwipeHint(Clone)" should be active, because Shuyan is not yet in the prompt area. Then I move her to `LevelPieces.Prompt`. After a tenth of a second, the text should read "Swipe toward the dummy to greet it", and the hint, "GreetIcon(Clone)" and "Overlay" should all be active. The old test asserted screen pixels around 428 and the screen centre. Those numbers came from the hand-placed fixture and mean nothing for the level layout. Instead I take the dummy's screen point from `Camera.main.WorldToScreenPoint(LevelPieces.Dummy)` and check that after a second the hint is less than half as far from it as it started. After the swipe, Shuyan's "Greet" must be set, and the hint, text, icon and overlay must all be gone. The hint check relies on a destroyed object comparing equal to null.

The dummy test then takes the "TrainingDummy" piece and its `Animator`. It still expects the hook first, then the cooldown, then a second attack, and its timing assumes a 3 s cooldown. With the level's 2 to 3 s range, the second attack would come at a random time and the test would be flaky. So I set the piece's `CooldownAfterPatternMin` and `CooldownAfterPatternMax` both to 3 and update its comment to match. A level designer loses a little variety, but a sparring dummy with a steady rhythm is arguably better for teaching.

The same move applies to the enemy AI tests for the ghost and Ganbataar's spell. Their timings now follow the level's ghost, which turns ethereal for 1.5 s every 3 s and teleports into its door's trigger after 4 s. In the level, that ghost is created with `EnemyParts(body, 9)`, which the comment calls a wave the level never sends. I want it kept out of the waves explicitly, so that a loaded level can't also count or send it. It becomes wave 0 with `EnemyType.NoRegister`. I should still check that nothing else relied on wave 9.

The tests should pin down four things: the prompt is hidden until Shuyan enters its area, it shows its exact text and all three visuals together, the hint moves toward the dummy, and one greet clears everything. For the dummy, they should pin the fixed cooldown between attacks.